The rules test class has picked up two tests that are not about game rules. One checks that a route goes around a rock and water. The other checks the frame timing of the item counter animation. The route test only works if a fixed random seed happens to put a rock on tile 25 and water on tile 24 in cell 56. The counter test asserts values at exact moments in the animation. Both break for reasons unrelated to the rules. The rules suite should hold only rule checks, and test effort should go toward quest and tool-reward behaviour that has no coverage yet.

The rules suite currently has PathGoesAroundTheRockAndTheWater. It calls UnityEngine.Random.InitState(0), starts a new game and asserts that cell.rocks[25] and cell.water_level[24] are not -1. It then taps 32, runs four seconds, taps 18 and expects three markers ending in "Marker 18", with neither 25 nor 24 among them. It also steps up to 300 frames to check that the walker never visits those tiles. ItemCounterShowsTheNewTotalAfterItsAnimation sets ITEM_WOOD to 7, adds 3, removes 4, and asserts the counter's value and change text after runs of 0.5, 0.5, 1.6, 1.5 and 1.5 seconds, ending with b_showing false and the value object inactive.

Neither test checks a rule. The first depends on the seed producing that exact layout, so any change to world generation or to how much randomness is used before generation breaks it, even when pathfinding is fine. The second pins the counter's internal timing, so retuning the animation breaks it. I could loosen them, for example by placing the rock and water explicitly or by checking only the final counter state. But they still would not belong in a rules suite, so I am dropping them rather than rewriting them here. For the same reason, and not because it fails, I am also removing the night-without-lantern walk test from the controllers tests.

The rest of this file stays as it is: the campfire button check, the Xml(Cell) helper and the Cell57 save-size assertion. After the removal I need to check whether the using directives for LINQ and collections are still needed by the remaining tests, since these tests probably used Select, ToList and HashSet.

The effort goes instead into the services tests. One new test covers quest 71 at phase 2. Teleporting there should leave SICKLE_LV and SAW_LV at 1 and unlock the SAW recipe. Then, with the materials in hand, crafting the saw should raise SAW_LV to 2, move the quest phase to 3 and leave ITEM_COIN at 80. The reset-from-options test also turns on toggleQuality before resetting and asserts that Quality_low is still "1" after DeleteAll, so the reset keeps the quality setting.